The scenes our setup helper builds are incomplete, so the game code that runs in them hits missing objects. The "Start" scene has no network controller, even though a run now goes through the server. The tutorial shooting range has no targets, no weapon choice, no scene settings and no player. Battle maps have no player at all. I want each built scene to hold everything its managers expect: the network controller in Start, and a fully equipped player in both the tutorial and the battle maps, with the tutorial using an automatic first and then a rifle, shooting at its four targets.

Today BuildStart sets up GameLauncher, the loading canvas and VideoManager with its player, and nothing else. BuildTutorial creates the tutorial canvas with its TutorialUIContext holder, then TutorialSceneManager with HeadshotHUDManager beside it, and only sets CanvasTitorial. BuildBattleMap creates the GUI canvas, BattleSceneManager with MobsManager, GrenadeManager and BattleSceneUtils, the map's managers, and the empty "SpawnPoints" and "HitBoxGameObject" roots. None of these scenes contains a player, and the tutorial manager has no targets or weapon types set.

The cause is simple: these builders don't create what the managers now expect. A run now goes through the server, so Start needs a NetController. TutorialSceneManager reads TargetsList, FirstWeaponType, SecondWeaponType and PlayerPrefabController. The battle scene also expects a player with its controllers and guns. Because the fields are empty, anything that reads them will probably fail as soon as the scene runs.

I will add the player through one shared builder and call it from both the tutorial and the battle map. I won't build it inline twice, because the player is the same prefab in both places. The builder puts PlayerPrefabController on a "Player" object and adds, on that same object, the components it refers to: FPSPlayerController, ShootingController, ZoomController, DragRecognizer, PlayersDataBattle and GunSound. It adds the FPS camera as a child with an Animator, and one Gun per WeaponType under the camera. Each gun gets a WeaponData whose WeaponType matches, plus a "WeaponPointRoot" child for the loaded model to hang on. I parent that child with worldPositionStays false so it sits at the gun's origin. WeaponType.None is skipped, since it isn't a real gun. The builder returns the controller so the tutorial can assign it to PlayerPrefabController, while the battle map only needs the object to exist.

For the tutorial I choose weapon_m16 as the first weapon and weapon_svd as the second, which gives an automatic and then a rifle. The targets are PlayersDataBattle objects named Target_1 through Target_4. Each has a child Light, because the tutorial highlights targets as it steps through them: the first alone, then two at once, then the fourth. I put the count in a public constant so tests can refer to it. SceneSettings is added as well. In both the tutorial and the battle map I also move manager creation ahead of the canvas. My reasoning is that the context holder on the canvas may look for the manager when it is set up. That ordering still needs a check against how Holder and the contexts resolve their dependencies, but creating the manager first does no harm either way.

Other things to check: whether NetController has serialized fields that Start needs filled; whether the Resources prefabs the game loads for weapons fit a WeaponPointRoot parented this way; and whether anything else builds players or targets and would conflict with these. The doc comments on the builders should say what each scene now holds.

A test should pin down the following. Start contains a NetController. The tutorial's TargetsList has TutorialTargets entries, each with a Light child. The weapon types are m16 then svd. PlayerPrefabController is set and non-null. The player's GunList has exactly one gun per WeaponType other than None, and each gun's TypeWeapon matches its WeaponData.WeaponType and has a WeaponPointRoot child. The controller fields all point to components on the player. A battle map contains exactly one PlayerPrefabController alongside the SpawnPoints and HitBoxGameObject roots.